In the updater's process-status check, the local variables that hold the Win32 error codes from OpenProcess and GetProcessTimes have unclear names (openOutOfOurHands, timesOutOfOurHands) that do not say what they contain. Rename them so the code reads plainly and is easier to maintain. The status and detail text the check reports must not change.

The method opens the target pid with SynchronizeRight | ProcessQueryLimitedInformation. If the handle is invalid, it reads Marshal.GetLastWin32Error into openOutOfOurHands and disposes the handle. An InvalidParameter code gives AppOpenStatus.Gone with "процесса нет". Any other code gives Failed with "OpenProcess code=" plus the number. The GetProcessTimes failure path does the same thing with timesOutOfOurHands. The logic is sound, but the names are unclear and don't say they hold error codes. I'll rename them to openError and timesError, which match the API they follow and read naturally in the comparison and the string concatenation.

This is a pure rename. I keep the order of reading the last error before Dispose, because the call order matters for GetLastWin32Error. The InvalidParameter check, the returned statuses, the detail prefixes and the invariant-culture formatting all stay the same. Both names are locals, so nothing else needs to change. No new test is needed, though any existing tests on the detail strings for the Gone and Failed paths should still pass unchanged.